The loading overlay (the image plus the "LOADING" texts) never stays visible while a level loads. Right after ShowLS enables it, the overlay's own OnGUI hides it again. The overlay should stay visible for the frame in which the next scene loads, and disappear once that scene is running.

Today OnGUI re-binds the Canvas to Camera.main in ScreenSpaceCamera mode and then unconditionally disables the Image and both Text components, every time it runs. OnGUI can run several times per frame. So whatever ShowLS turns on is switched off again almost immediately, before the level load it announced gets to show anything. The fix is to skip the hiding while Application.isLoadingLevel is true. The overlay then survives the load and is hidden by the first OnGUI run after the new scene is up. I keep the camera re-binding and DontDestroyOnLoad unconditional, so the canvas still follows the new scene's main camera. Gating the whole method would not re-bind it.

The test should press to trigger the load and assert that Menu is loaded while the image and LoadingText are still enabled. After release it should assert that both are disabled, and that the single persistent LoadingScreen object is the same instance.